Every caller has to spell out defaults by hand. Building a subtitle search query needs explicit nulls for season and episode, and reporting an ordinary unpack failure needs an explicit false for "too large". This makes common calls noisy. Callers should be able to leave these arguments out and get those defaults.

Today `OnlineSubtitleQuery` is a positional record struct with three required parameters, so any code that only has search text still has to write `null, null`. `UnpackedSubtitle.Fail` likewise requires a `tooLarge` argument even though most failures, such as a corrupt archive or no subtitle inside, are not about size. Giving `Season` and `Episode` a default of null, and `tooLarge` a default of false, keeps every existing call valid and lets new callers drop the noise. Overloads or a separate text-only factory would also work, but they add surface for no gain. Defaults on the record's positional parameters still produce the same properties and equality. `OnlineSubtitle.ParseQuery` gets a matching optional `source` elsewhere.

The defaults are compile-time constants, so callers in other assemblies bake them in. I need to check that no call site passes `false` or `null` positionally in a way that becomes ambiguous. A test should confirm that `new OnlineSubtitleQuery("x")` has null season and episode, and that `Fail()` reports `Ok` and `TooLarge` both false with empty bytes and an empty name.